The scatter-plot code still declares marked-row objects through the nested type `Table.TableControl.Marking`. Row marks are becoming a standalone type that lives in the `Ralnedex.Table` namespace. This code should colour marked points through that type so it keeps building and the point colours stay the same.

In two places the plot asks `_tableControl.EventDispatcher.TheMarkings.GetMarkedRow(...)` for a row's mark. The first place is inside the loop over `data.DataColumns[i].Indices[j]`, just before `_gps.AddPoint`. The second uses a single `index` just before `_gps.setColorForIndexWithLookup`. Both store the result in a local typed `Table.TableControl.Marking` and then read `MarkColor` into `pointColor`. The mark is moving out to its own class, `RowMark`, in `Ralnedex.Table`, with `Name` and `MarkColor` fields. Since `GetMarkedRow` probably now returns that type, the old local type no longer fits.

I'm only retyping the two locals to `RowMark`. The null check, the repeated `GetMarkedRow` call, and the `MarkColor` read stay as they are. I could have used an alias or left the nested type in place as a wrapper, but that would keep two mark types alive. I still need to look for any other references to `TableControl.Marking` in the project. A test should mark a row and check that the plotted point, in both the add path and the recolour path, takes that mark's colour.